When messages are copied from source offsets to target offsets, each copied message can get the wrong target Id. The source offsets are sorted, but the target offsets are not, so the pairs fall out of step. Each source offset should map to the target offset it was given with.

The method takes parallel lists, pSourceOffsets and pTargetOffsets, where position i in one list pairs with position i in the other. Before looping, it sorts pValidBaseIds and pSourceOffsets in place. The loop then reads pTargetOffsets[i] next to the sorted pSourceOffsets[i]. Once sorting has reordered the source list, index i no longer points at the matching target. The message found at base + source offset is then re-added under base + a target offset meant for a different source. This happens whenever the caller passes source offsets that are not already ascending.

Sorting the source list and the base Ids is what gives the output its grouping by offset and ordering by base Id, so I want to keep those sorts. Before sorting, I will compute the sort permutation: the original indices ordered by the source offset at each index. Then I look up the target with pTargetOffsets[sourceOrder[i]]. I could sort the two lists together as pairs instead, but that would also reorder the caller's target list, and this method already changes its arguments more than I would like. OrderBy is a stable sort and List.Sort is not, so duplicate source offsets could still be paired differently and need a look. A test should pass source offsets out of order, such as {20, 10} with targets {200, 100}, and check that each message lands at base + its own target.